No enemies ever appear: when the enemy controller starts, it sets the wave's enemy total and stops there, so the level stays empty. Each wave should place its enemies at the tagged attach points, one after another. Each enemy also needs a distinct, predictable name, so scripts and tests can find and address an individual enemy.

Right now Start in EnemyController only copies the static TotalEnemyLive into TotalEnemy. Nothing fills EnemyAttachPos, and nothing calls EnemyIntialize, so no enemy is ever placed. EnemyIntialize already places one enemy per attach point, in order, using a counter, and calls CancelInvoke once the points run out. That means it expects to be driven by a repeating invoke. So in Start I look up every object tagged "EnemyAttachPos" and call InvokeRepeating on EnemyIntialize with a zero delay and EnemyGenerateSpeed as the interval. I don't rewrite it as a coroutine, because the existing CancelInvoke needs the invoke mechanism. The lookup has to happen before the first call, since that call happens right away.

Spawned enemies currently all share the prefab's clone name, so they can't be told apart. I name each one from the prefab name, an underscore and the counter, which gives names like 1Enemy_0. The tests rely on those names for the positions, the hit and death messages, and the components they fetch. The order of FindGameObjectsWithTag still needs a look, because the tests expect index 0 at x −100 and index 2 at x 100.